Transferring selections into an assembly in SolidWorks is fragile. If the active assembly has no recorded component documents yet, the transfer throws instead of doing nothing. Selections from one component instance can also leak into the next instance's results. A selection that is not an entity, such as some feature-level objects, crashes the helix and reference-curve check. The transfer should skip what it cannot handle, keep each instance's results separate, and finish without exceptions.

The loop over component documents indexes `_SwSelectionsHandler.LoadedModelDocs` by the active document's title with no check that the key exists. A dictionary lookup on a missing key throws, so an assembly with nothing recorded blows up. I guard the foreach with a `ContainsKey` check on the same title, so a missing entry just skips the walk. `TryGetValue` would be tidier, but the guard keeps the existing loop header untouched. Inside the per-component loop, `FinalizedBodies` is already recreated for each `IComponent2`. `TempSelectionList` is not, so whatever one instance gathered probably carries over into the next. Resetting it at the top of each iteration matches the intent of the comment about a fresh copy per instance. I still need to confirm it is declared outside the loop and is not read after the loop ends, which the reset would break.

The helix/refcurve branch casts `SelectionEntityObjectCurrentLevel` straight to `IEntity`. When the object is not an entity, that cast throws `InvalidCastException`. I add an `is IEntity` test and wrap both type checks in parentheses so the short-circuit applies to both. The body then casts to `IFeature`, which the guard does not cover, so that cast may need the same kind of check. Tests should cover three cases. An active document with no recorded entry should transfer nothing and not throw. Two instances of one component should each get only their own selections. A non-entity selection should fall through this branch without throwing.